The ratification flow in the CoreApp calls the AFIP session client's GetApp with a named argument that no longer matches the client's signature. It also imports a namespace it no longer needs. As a result the CoreApp no longer builds against the current session client. That blocks the new ratification API endpoints and tests that depend on it. The ratification code needs to compile again and keep behaving as it does today.

Both the login check path and the path that sets rs.FoundSession call afipSessionApi.GetApp(Ratificacion.CuitLogin, "gestion_raf", passSesion: Ratificacion.PassLogin). The session client's parameter now appears to be called Password. The new ParamGetApp model uses that name too, so passSesion probably no longer resolves and the call fails to compile. The right fix is to rename the named argument at both call sites to Password. I don't want to switch to a positional argument. The optional parameters around it probably include Token and KillOnFail, and a positional value could bind to the wrong one. The naming also keeps the intent clear. The using for Privenex.JaldeMex.CoreLib.Util is unused here and may point to a project that is no longer referenced, so I'll drop it.

Behaviour must not change. The failure message for gestion_raf and the StatusCode != OK check stay the same. Other callers of GetApp with passSesion elsewhere still need a look. The tests should show that login plus GetApp still work end to end. A pending declaration should ratify with its canal. An already-ratified one should return OK with no canal. A CUIT missing from the combo should give Wrong_Data.